Every Mongo-backed store in the integration layer (meta files, license info, security groups, source control and others) has its own private copy of the same wrapper. Each copy runs an operation, logs any exception and returns a failed OperationResult. The copies can drift apart, and any change to how Mongo errors are logged or reported has to be made in every class. I want one shared implementation that all these stores use, with the same behaviour as today.

Right now the meta-file class has a private static Run(Func<OperationResult>). It invokes the action inside a try. In the catch it calls DebugLogger.LogError(ex) and returns new OperationResult(OperationStatusTypes.Failed, null, ex). The license store has an identical copy. The security and source-control stores call an unqualified Run in the same way, so they probably carry the same helper. The cause is plain duplication. I could have the stores inherit from a common base class, but these classes differ (this one is generic over T), and inheritance only to share one try/catch is heavy. A static method on a shared MongoUtility class is the lightest fit, and call sites change only from Run to MongoUtility.Run.

The shared version has to keep exactly the same behaviour. It must log through DebugLogger, and it must return Failed with a null message and the exception attached, so that callers inspecting the result see no difference. Once the private copies are gone, every remaining unqualified Run call in these classes has to be redirected, or the build breaks. That includes the expression-bodied lambdas in the license and group stores. A test should check two things. First, an action that throws comes back as Failed with the exception carried. Second, a normal result from the action passes through untouched.